The comments in the test suite refer to the projects by bare numbers. "003" means the web service and "004" means the application services that processes are designed through. Some comments also put numbers in front of plug-in names. A reader who does not know the old numbering cannot tell which project a comment means, so it is hard to check that each test follows the right caller. The comments should name the projects directly: MelreTix.Service for the web service and Obvetro.Workflow.AppService for the application services. The tests' code and meaning should not change.

In FlowTests, the comments that tie each step to the production code name projects by number. "004's services" stands for the application services used to design processes. "003 CompleteTask", "003 UpdateContact", "003 SaveGroup, AddGroupMembers" and "003 SaveRole" stand for operations of the web service. The test code creates contacts, groups and roles and completes tasks the way those operations do, so the comments are the only record of which caller each test imitates. The numbers mean nothing to someone who lacks the old mapping. That is the whole problem here: there is no behavioural bug, only references a reader cannot follow.

I'll replace each numeric tag with the project's real name. "003" becomes MelreTix.Service, and "004's services" becomes "Obvetro.Workflow.AppService's services". I'll keep the operation names after the project, such as CompleteTask, UpdateContact, SaveGroup and SaveRole, because they point to specific entry points a reader can look up. I considered a short legend at the top of each file and left the numbers alone. I reject that because every comment would then still need a lookup, and the same numbers appear in several test files.

The other test files need the same treatment so the naming matches across the suite. That covers the plug-in job tests, the web service fixture and the task action tests. In those files, plug-in references such as "024 LaunchRequest" can drop the number and keep the plug-in name, and the header that begins "Issue 16" can simply list the plug-ins by name. Some comments use a bare number as shorthand for a plug-in, like "007:", "024:" and "034:". Where a sentence would lose its subject without the number, I may leave it for now. I should still search for any "003" or "004" left in prose.

No test can check comment text, and none should. What matters is that the build and the existing tests behave exactly as before. I'll confirm that only comments change, and that no string literal or identifier is touched by a careless replace. The plug-in type GUIDs and the file paths noted beside them must stay as they are.